The code that writes algorithms into the Jet algorithm library repeats itself. Three public write methods each build the same serialize-with-alternates call. The alternates for an algorithm are built in more than one place. Some helpers copy results into lists for no reason. Fields that are never reassigned are not marked as such. The resource message lookup wraps a simple null-coalescing read in a try/catch. I want this tidied so each piece of logic lives in one place and the class is easier to read and change. Public behaviour and method signatures should stay as they are.

Today `WriteToJetAlgoLibrary`, `WriteAlgoWithPartnumToJetAlgoLibrary` and `WriteAlgoWithoutPartnumToJetAlgoLibrary` each call `_TryWrite` with the same lambda, `algo.SerializeIntoLibraryFolder(jetAlgoLibPath, _Alternates(AlgoMapTable, algo))`. Only the source sequence differs: `MainAlgorithms`, or the selected values of `AlgoWithPartnum` or `AlgoWithoutPartnum`. A change to how a library write works would have to be made three times, and one copy could easily drift.

I'll add a private `_WriteToLibrary(jetAlgoLibPath, algorithms)` that holds that lambda once and hands it to `_TryWrite`. The three public methods then only pick their sequence. I considered making `_TryWrite` itself library-aware, but it is a small generic "write each, report success" helper. Keeping it generic and putting the library-specific call one level up is cleaner. Since `_TryWrite` takes an `IEnumerable<T>`, the `MainAlgorithms.ToList()` copy isn't needed. I still need to check that `SerializeIntoLibraryFolder` doesn't change whatever `MainAlgorithms` enumerates over while the write is in progress.

In the map-building code, the alternates list is built inline as `algo.AlternateAlgorithms.Values.Select(a => a.AltFile).ToList()`. There is already a one-argument `_Alternates(algo)` helper. I'll call it instead, so the projection from an algorithm to its `AlternateAlgo` list is defined once. I should confirm that this helper returns a fresh `List<AlternateAlgo>` with the same elements in the same order. The result is both stored in `AlternateAlgoMap` and appended to `AlternateAlgoList`, so a shared or lazily built list would behave differently.

`_LibraryAlgorithms` and `_Selected` both return `IEnumerable` but finish with `.ToList()`. Dropping that makes them lazy, which is fine only if no caller changes the underlying `Dictionary<string, ConflictAlgorithm>` or the `AlgoProgramPairs` collection while it is still iterating the result. I need to look at each caller before relying on this. If any caller removes or adds entries inside its loop, that caller has to take a `ToList()` itself. Otherwise the copy can go. Marking `_programNames`, `_ocvImagePaths` and `_subNames` readonly is safe as long as nothing assigns them outside their initialisers. The compiler will tell me if anything does.

`_Message` becomes `_resourceManager?.GetString(key) ?? text`. A null manager or a missing key still falls back to `text`. One case does change: today a `MissingManifestResourceException` from `GetString` is caught and `text` is returned. After this it will propagate to whoever asked for the message. That can happen when the resource set isn't embedded or the culture lookup can't find a neutral resource. Before committing I need to make sure the resources this manager points at are really present in the build. If there is any doubt, I keep the catch. Afterwards the `System.Resources` using is still needed, because the `_resourceManager` field is a `ResourceManager`.

Tests should cover a few things. Each of the three write methods should still return true only when at least one algorithm is written and none fail. Each should still pass the right alternates for every algorithm. For the selected variants, unselected entries should not be written. The alternate map and list should still get identical contents after loading an algorithm that has alternates. `_Message` needs two cases: a null resource manager and a key that isn't present, both returning the supplied text. Ideally a third case runs with the real resource manager to confirm that the lookup no longer throwing through the old catch is not a problem in practice.